The Superintendent dashboard code still refers to the contracts assembly under the old `Sdcontracts` and bare `Contracts.Custom` namespaces, while that assembly now lives under `EvraTo.Contracts`. The overview view model and related classes should compile against the renamed namespaces with no change in behaviour.

In this overview view model, the LTI figures start unfiltered. The code sets `_selectedParamType` to `QueryParameterType.None`, which it reaches through the fully qualified `Sdcontracts.Enums.Common` path, and then calls `RefreshLTI`. The file also imports `Contracts.Custom` without the `EvraTo` prefix. The contracts types now sit under `EvraTo.Contracts.*`, so these references no longer match.

The fix is a pure rename. I change the import to `EvraTo.Contracts.Custom` and qualify the enum as `EvraTo.Contracts.Enums.Common.QueryParameterType`. I keep the full qualification instead of adding a using directive, because the file already mixes namespaces and the explicit path avoids ambiguity. The `_selectedParamType` field declaration uses the same old qualified path, so it must change with this, as must the model's `ParameterType` property, the `GetCrewDetails` signature, the switch in the performance view model, and many other files' usings. The `global::Contracts.Enums` import elsewhere probably needs a look too. A clean build of the solution is the main check. A test could assert that LTI still refreshes with `None` initially.